The Aztec barcode text rendering catches every exception and returns an empty string. That hides real bugs. The empty result should be kept only for the expected cases: nothing left to encode, or data too long for the largest symbol. Other failures should surface.

Right now the rendering routine calls EncodeMatrix, builds the Pix buffer with one extra row, walks the symbol in groups of rows, and appends characters to mybuilder. The whole body sits in a try with a catch on Exception, which returns "" on the belief that this only happens when there isn't enough data. Catching everything also swallows null references and any other bug in the packing loop. The expected "no output" cases probably show up as EncodeMatrix handing back null, so I'll check for that right after the call and return "" there.

I'll then narrow the catch to IndexOutOfRangeException rather than remove it. I'm not sure every short-data path returns null. Some may still overrun an array, and I'd rather not start throwing for inputs that used to yield "". A test should pin down three things: empty or oversized input gives "" through the null path, normal data still renders the same, and unrelated exceptions are no longer turned into "".